Several variable names in the multiplayer and UI code no longer describe what they hold. The field that caches the "Top" object's TopLayer component is called as if it were a multiplayer client. The hashtable sent with event 117 is named as if it held a Facebook id, though it carries the local player id. Similar leftovers appear in other scripts ("barman", "albumCard", "mapScene"). Anyone reading the Photon status and room-joining logic is misled about what each reference is. The names should say what they hold, and runtime behaviour must stay exactly as it is.

The room-handling class keeps a private `TopLayer` reference named `gameMultiplayerClient`. `PhotonStatusSetup` fills it lazily. It returns early if the field is already set. Otherwise it looks up the GameObject named "Top" with `GameObject.Find` and takes its `TopLayer` component. Apart from null checks, every place that later uses the field writes to `PhotonStatus.text`, with messages such as "Finding a room", "Entering the room ", "Exiting the room" and "Error on exit the room". Nothing about it is a client. It is the top-bar UI layer. The name probably makes a reader look for network calls on an object that only displays status. The local `gameMultiplayerClientObject` has the same problem.

Near the end of the file there is a similar mismatch. A Photon `Hashtable` named `fbId` gets one entry, key "pid" with value `LocalPlayerId`. It is raised as event 117 with `EventCaching.DoNotCache`. The "fb" prefix suggests a Facebook identifier, and the surrounding comment says the event carries only the local actor ID. The hashtable is the property payload of what is probably a rejoin notification, so I'll call it `rejoinProp`. I'll rename the field to `topLayer` and the lookup local to `topObject`, which names the object being searched for.

I'm keeping this to pure renames on purpose. The code hints at other cleanups. The `DisconnectingFromMasterserver` case calls `PhotonStatusSetup` and then calls it again inside a null check. The abandon-room branch writes to `PhotonStatus.text` without the null check the other call sites use. Both deserve a look, but they change behaviour and should be reviewed separately. Folding them in would make this rename harder to verify. The same goes for replacing the repeated "setup, null-check, set text" pattern with a helper. That would be a structural change, not a naming one.

The other scripts get the same treatment. In `NetworkConnection`, the local holding the `InitialScreen` component is called `mapScene`; it becomes `initialScreen`. The redundant `GetComponent<InitialScreen>()` calls on it stay as they are, for the same reason as above. In the trophy selection trigger, `albumCard` becomes `trophy`. In the zone script that slides the grid toward an entering avatar, `barman` becomes `enteredAvatar`. The comment there already talks about the entering avatar, so the name should match.

The main edge case with renames in Unity is serialized data. A field marked `[SerializeField]` or public would lose its value in scenes and prefabs if renamed without `FormerlySerializedAs`. `topLayer` and `enteredAvatar` are private and carry no serialization attribute in these lines, so scene data should not depend on their names. I still want to check that no other script reaches these fields by string, through reflection or `SendMessage`. String literals must not change: the "Top" lookup name, the "pid" key, event code 117 and every status message stay exactly as written. Receivers of event 117 read the "pid" key, not the variable name, so they are unaffected.

There is no new behaviour for a test to cover. A test should confirm nothing moved. After a join, a failed join and a decline, `PhotonStatus.text` should show the same strings as before. Event 117 should still go out uncached, with a single "pid" entry equal to `LocalPlayerId`. A clean compile across the project will catch any missed reference. A quick in-editor pass through room join, abandon and the trophy and avatar triggers should confirm the inspector wiring still holds.